Typing a name into the data editor's name filter one key at a time makes the table get filtered, and the setting saved, several times once typing pauses. It should happen only once per pause, however many keystrokes came before.

Each change to txtFilterName restarts filterTim. The timer is created only on the first keystroke, but the Tick handler is attached on every call, after the if/else that creates or reuses it. After typing "mou", the timer carries three identical handlers. So when the 500 ms interval elapses, FilterTable runs three times, and MySettings.DataEditorNameFilter is written three times. The Stop inside the handler prevents repeat ticks but not repeat handlers. The fix is to subscribe the handler once, in the branch that constructs the timer, and leave the Interval assignment and Start where they are. That is simpler than unsubscribing and resubscribing on each keystroke, and it keeps the handler a lambda.

The test opens the skills table and sets the filter text key by key to "m", "mo", "mou". It then stops the timer so no real tick fires, reads the timer's private Tick delegate by reflection, and asserts its invocation list has exactly one entry.